Every K-Line request in the ABS code calls SendKLineMessage with a bare `false` as its first argument. Nobody reading a call can tell what that flag means, and it is repeated at more than a dozen call sites across the unit classes. If the start-pulse behaviour ever needs to change, each literal has to be found and edited by hand. The wheel-speed decoding is also hard to read because of its nested casts. I want both made readable, with the bytes on the wire and the decoded speeds exactly as they are now.

In this file, every send follows the same pattern. The tester-present tick, the start message, both seed/key request steps, the system version query, the dynamic data read, the valve test, and the wheel radius, lamp, forced-state and 0x14 requests all call `_kLineHandler.SendKLineMessage(false, format, payload)`. The formats are 0x81 through 0x86 for one- to six-byte payloads. The first argument is always the literal `false`, and the call site never says what it controls. From the parameter's position and the handler's role, it probably decides whether a start pulse goes out before the frame. I should confirm that in the handler before I give it a name.

The problem is readability and consistency, not behaviour. A positional boolean repeated at so many sites is easy to get wrong in a new request and tedious to change in all of them. My plan is to give the flag one named value and pass that name everywhere the literal `false` appears now, for example `START_PULSE_NEEDED`. I considered adding an overload of SendKLineMessage that leaves the flag out. I prefer the name, because it keeps the handler's signature as it is and still shows at each call site which choice is being made. The condition is that the named value equals what the literal is now. I need to check where the constant is declared and make sure it evaluates to false. Otherwise every request, including the tester-present tick, would start sending a pulse it does not send today.

The other unit class also sends with `false` in its ping, its unlock steps, ReadAllVariablesRaw, ReadVersionsRaw and similar calls. Those get the same name, so both classes read alike. While I am in that class, I will inline its `lenPayload` temporaries into `(byte)(payload.Length | 0x80)`. That gives the same format byte. I will also drop the using directives it does not need and rename `valBreak` to `brakeForce`. The field is public, so I have to search for any outside reader of `valBreak` before renaming it.

Back in this file, each wheel speed is built from a big-endian byte pair scaled by 0.01: bytes 2–3, 4–5, 6–7 and 8–9. The current expression casts the shifted high byte to UInt16, ORs in the low byte, casts the result to UInt16 again, and then scales it. I will reduce this to a single UInt16 cast around `(hi << 8) | lo`. The shift is done in int, and a byte shifted left by 8 is at most 0xFF00, so the intermediate cast never truncated anything. With the low byte ORed in, the value stays within 16 bits. So the single cast gives the same number, and the multiply by 0.01 followed by the float cast is unchanged. The comment's example, 0x03 0xE8 giving 10.0, still holds.

Edge cases are few, because nothing about framing or parsing changes. The format bytes, payload arrays, reply checks and timeouts all stay as they are. The largest pair, 0xFF 0xFF, must still decode to 65535 times 0.01 and must not become negative or wrap. The parse still reads up to Payload[9], so whatever length check guards it now is still needed.

For tests, I would capture what the handler receives for a couple of requests, such as tester-present and the valve test. The check is that the start-pulse argument is false and that the format and payload bytes match. For the wheel speeds, I would feed a fabricated reply with 0x03 0xE8, 0x00 0x00 and 0xFF 0xFF in the speed slots and assert 10.0, 0.0 and 655.35 within float tolerance. I would also run a build that fails if any reference to `valBreak` remains.